Callers of the repository's AddNewItem store its out flag in variables with unrelated or misleading names (shouldAlign, succeed, result, trantwice), so readers can't tell what the flag means. The editor hook name OnFunctiontionSignatureChange is also misspelled. Names should say what they mean.

Every caller of XInstanceManager.Instance.AddNewItem receives the out flag in a differently named local. In CloneRecursive it is shouldAlign, which suggests an alignment step that never happens. In the tree import it is succeed, in the item form result, and in the XML loader trantwice, whose meaning is unclear. None of these callers branches on the value, and the comments in the form and loader say so. The flag probably reports whether the item was already in the repository, so I'll name it alreadyExists at every call site. That is what it means, not what a caller might do with it. The AddNewItem declaration's own parameter name still needs a look so it matches.

Behaviour stays the same: CloneRecursive still registers each clone before visiting its children, and the form still keeps the returned instance. I'm also fixing the OnFunctiontionSignatureChange typo. That touches the IXInfoEditorInterface declaration, ItemViewer, the xOptionalValues control and the viewer call site, and every implementer has to be renamed together or the build breaks. Existing tests only need to keep compiling and passing.